The method that converts an importable dictionary entry into a voice dictionary entry uses one-letter locals (dic, w, r, k). Next to the fixed-up word and reading they are easy to mix up, which makes the as-is versus converted decision hard to review. Give the raw source values descriptive names so the method reads clearly, with no change in import behaviour.

Today ToVoiceDictionaryEntry calls ToIntermediate and pulls the word, reading and kind name out as w, r and k. It parses k into UserDicWordKind, treating ATTS_D_POS_FIND_ALL as "no kind". It returns Unsupported when w is null, and otherwise runs FixWord and FixReading to build word and reading. The flag is AsIs only when r is non-null, the fixed reading equals r, and a kind was found. The trouble is purely readability. The method holds both raw and fixed values, and in "reading == r" nothing in the name r says it is the unfixed input. I'll rename them sourceWord, sourceReading and kindName, and call the intermediate "dictionary".

I'm keeping word and reading for the fixed values because they map straight onto the VoiceDictionaryEntry constructor arguments, and renaming those instead would spread into the return statement. The logic stays exactly as it is. The null check on the source word, the fallback from a null reading to the word, and the default of ATTS_D_POS_MEI_SI when there is no kind all remain unchanged. These are local variables, so no other code needs to change. Any existing tests should still pass: an entry with no word gives Unsupported, an entry with a valid reading and kind gives AsIs, and a missing reading or unknown kind gives Converted.